The helper that simulates the car body entering a trigger (either the checkpoint trigger or the zone under the track) does nothing when that trigger object is inactive. Tests that drive the car into a disabled trigger cannot exercise how the trigger reacts. It should still teleport the player and deliver the enter message whether or not the trigger object is active.

Right now `Hit` finds the object tagged "Player" and bails out if the player is missing, the trigger is null, the trigger's `activeSelf` is false, or the player's `Rigidbody` is kinematic. Otherwise it moves the player. When falling it drops the player to y = -30 and keeps x and z. When not falling it moves the player onto the trigger's position. Then it sends "OnTriggerEnter" with `carbody` to the trigger. The `activeSelf` guard means an inactive trigger silently produces no hit. That hides whatever the game does for a disabled checkpoint, so I drop that condition. I keep the null and kinematic checks, because they protect against real missing state.

While I'm editing this, I'll cache the player's current position in a local (`at`) and read the trigger position directly in the non-falling branch. The falling branch is the one that reuses the player's own x and z. The behaviour of the two branches stays the same. One thing still needs a look: `SendMessage` may behave differently on an inactive object. A test should pin down that calling `Hit` on a deactivated trigger still moves the player. It should also pin down that the enter message goes out, and that the kinematic case remains a no-op.